When a test in PrincipalTests invokes a method on frmPrincipal that pops up a message box, the test blocks waiting for someone to close it. Such popups should be captured and closed automatically, and any message the method shows should make the test fail instead of going unnoticed.

Right now Chamar in PrincipalTests looks up the method on frmPrincipal through reflection, invokes it and unwraps TargetInvocationException. Nothing watches for dialogs, so a MessageBox raised inside the handler stalls the run. Silent error messages also slip through, since the return value is the only thing checked. FerramentasTests already has a Clicar helper that does what I need. It starts a Timer that finds other visible forms, records their text and closes them (or answers prompts from a queue), then runs the method and stops the timer in Finally. Rather than copy that, I will move it with Todos and Campo into a shared public module, Telas, and have FerramentasTests use it.

Chamar then becomes a Sub that asserts Telas.Clicar returns an empty list. Nothing appears to use its return value any more, but I still need to check the callers. Exceptions still propagate, because Clicar rethrows the inner exception. PafEcfTests and InutilizacaoTests can route through Telas too, so their popups are caught as well.